Technique code keeps spelling out the same trailing arguments. It passes false for line of sight to the nearest-player lookup and a zero push to the player-hurt helper, and similar helpers elsewhere repeat this too. The common case should be callable without that noise, so casts read cleanly and stay consistent.

Today NearestPlayer takes range and needSight with no default. Hurt takes Cast, PlayerAvatar, damage and push, and only tumbleTime has a default of 1.5f. Most callers probably pass needSight as false and push as a zero vector, so every call site repeats boilerplate. I'll give needSight a default of false and push a default of `default`, which is Vector3.zero. That leaves behaviour unchanged for callers that pass these values explicitly. Overloads would do the same job but add more surface than optional parameters on these internal and protected helpers. tumbleTime stays last, so positional calls still bind the same way.

The same cleanup runs across the other helpers that change with this one: Vfx.LightFlash, ShadowFx.Pool and HurtSphere. I still need to check that no caller relies on named arguments in a way that now resolves to a different overload. Hurt with a zero push should still tumble the player, so a test should pin down that omitting push applies the same damage and tumble as passing Vector3.zero. Another test should check that NearestPlayer without a flag ignores line of sight.